In Module1, the four helpers that reset the lock, start, shutdown and end progress fields back to not-started carry unclear suffix names. Nothing in a name says which field it touches, so call sites are easy to mix up. Each name should say which progress field it resets.

Today ResetProgressCqy, ResetProgressCqo, ResetProgressCra and ResetProgressCqq each set one field to ModuleRuntime.Progress.NotStarted: LockProgress, StartProgress, ShutdownProgress and EndProgress. The suffixes have no clear meaning, so the only way to know which one resets shutdown is to open the body. I am naming each after the field it resets and leaving the bodies alone. The same cleanup is going on for handle-freeing helpers elsewhere in Module1, where names now follow the SimpleEntryA and SimpleEntryB types they take. I considered merging the four into one helper that takes a parameter, but that would change every call site's shape for no gain, and a plain rename keeps behaviour the same.

The methods are internal to a partial class, so every caller in the assembly still needs updating. I should search for the old names, including uses in reflection or strings, to be sure none is missed. A test only needs to check that each renamed method returns its own field to NotStarted, so that no two fields are swapped by mistake.